When a document line's VAT-inclusive value is computed from its VAT-inclusive price, the result is stored under the wrong column name. So the line's VAT-inclusive value is probably never filled in where the rest of the document handling reads it, or the store fails. The value must land in the right field.

For each line row, the present code multiplies mm_preziva by mm_quant and divides by mm_perqta. It applies the three line discounts mm_scont1 to mm_scont3 and rounds with ArrDbl. It then applies the header and payment discounts and rounds again. The arithmetic matches the worked example in the comment: price 122, qty 10, unit 1, scont1 10 and tm_scont1 5 go from 1220 to 1098, then to 1043.10. The fault is only the target: the result goes to rwRiga("xxo_valrigaic"), while the field meant to hold this value is xxo_valoreiva. If the table has no xxo_valrigaic column, the assignment probably throws. If it does have one, the right field stays empty.

I rename the target column and leave the formula alone, because the rounding order is deliberate and documented. Other code that reads or defines xxo_valrigaic still needs a check, so no stale reference is left. mm_perqta must still not be zero. A test should build a line from the comment's example and assert that xxo_valoreiva comes out as 1043.10.